The client pages no longer build against the newer MudBlazor version we are moving to. Dialog results no longer expose the old misspelled cancellation property, so every place that checks whether a dialog was dismissed fails to compile. The item pages, invoice pages and other dialog-driven flows need to build again and behave exactly as they do now.

This page shows confirmation and edit dialogs through DialogService.Show<...>().Result and checks result.Cancelled before it deletes all items, adds an item, accepts an edit or deletes a single item. In the updated MudBlazor, DialogResult spells that property Canceled, so these checks stop compiling. The fix is a straight rename of the property access at each call site. I keep the conditions as they are: the add path still requires (bool)result.Data after a non-canceled close, and a non-bool Data still throws into the catch, as the comment says. The edit path still treats any non-canceled close as success. Wrapping the result in a helper is possible, but a plain rename keeps the logic obvious and matches the new API.

Other pages need the same rename, including the invoice, measurement unit and referent-invoice pages and ItemLookupComponent. That component also has to use ClearAsync on the autocomplete, and its Utils reference becomes ambiguous, so it should be qualified. A build is the main check. A quick manual pass should confirm that canceling each dialog still skips the action.